Only the double-shot bullets carry the player's critical-hit chance and critical damage. Single-shot bullets fall back to the prefab's default crit values, so crit upgrades do nothing until double shot is active. Every fired bullet should use the ship's current crit stats.

There are two firing paths in the shooting code. The double-shot branch spawns bullets, parents them under the "Bullets" object, and sets speed, atk, cri and criDamage on each Bullet. A comment there says crit is set only on double shots, and single shots keep the prefab defaults. The single-shot branch does the same setup, but it stops after speed and atk, so cri and criDamage stay at whatever the prefab holds. That is why crit upgrades seem to do nothing before the player gets double shot.

The smallest fix is to give the single-shot branch the same two assignments from cri and criDamage, and to rewrite the comment so it says all bullets carry the ship's crit values. A shared helper that configures each spawned bullet would remove the duplication, but that is a larger refactor than this bug needs. A test should fire a single shot after changing cri and criDamage, then check that the spawned Bullet holds those values and not the prefab's.